The four adjustment sliders (brightness, contrast, saturation, sharpen) are hooked to mouse-button-up, but their handlers are named as if they ran on every value change. Anyone reading the class, or searching it when chasing why keyboard nudges never raise the advanced-adjust event, is misled into thinking each drag step raises one. The handler names should say what the handlers are actually attached to, so they match the comment above the subscriptions and the real behaviour. Behaviour itself must stay exactly as it is today.

Right now the four sliders subscribe to PreviewMouseLeftButtonUp. The comment above the subscriptions says so on purpose: one event per release rather than one per drag step, and keyboard changes raise none. Yet the methods they point to are called m_BrightnessSlider_ValueChanged, m_ContrastSlider_ValueChanged, m_SaturationSlider_ValueChanged and m_SharpenSlider_ValueChanged. The signatures already take MouseButtonEventArgs, not a value-changed argument, so the names are simply stale. Each body sets IsAdvanceAdjustChanged to true and calls RaiseAdvancedAdjustEvent with AdvanceAdjustEnum.AdvancedAdjust.

The fix is to rename the handlers to the usual control_event pattern: m_BrightnessSlider_PreviewMouseLeftButtonUp and so on, then update the four subscription lines to match. I considered switching the subscriptions back to ValueChanged so the names would become true. That would change behaviour. It would also contradict the stated intent of raising one event per release, and it would flood RaiseAdvancedAdjustEvent during drags. Renaming is the honest choice, and it leaves the bodies untouched.

Because the methods are private-by-default instance methods (no access modifier), any other reference to the old names would have to sit in this class. I still want to search the class and any XAML that might wire a handler by name. If a XAML attribute referenced m_BrightnessSlider_ValueChanged, the build would break after the rename. I expect it does not, since the wiring is done in code. The order of the method bodies stays as it is: brightness, sharpen, saturation, contrast. Only the identifiers change.

There is little to test, since behaviour is meant to be identical. A check worth keeping, if the project has UI tests for this control, is that releasing the left mouse button on each of the four sliders sets IsAdvanceAdjustChanged and raises the advanced-adjust event exactly once per release. Changing a slider's value from the keyboard should still raise nothing. That pins down the behaviour that the new names now describe, and it guards against someone later "fixing" the names back by rewiring to ValueChanged.